Several things are wrong in the live acquisition view. When the CH375 device is found at a position other than the first, the app does not remember which device it opened, so later device operations can go to the wrong one. The second channel's live value is formatted with the first channel's unit. Outlier cleanup of incoming samples is written but never applied, so spikes reach the display and the recordings. Channel 1's value is not tied to its own channel's calibration. LiveCharts is also no longer wanted, so the window should build without it.

Right now the device-open loop calls CH375OpenDevice(i) for each index and stops at the first one that does not return -1, but it never records i. The device index field is declared elsewhere as a uint starting at 0, so any later call that uses it talks to device 0 even when a different one was opened. I will store i in mIndex before calling OnOpenCH375Device, so that handler and everything after it sees the real index.

On the display side, channel 1 calls calValByBDData with only the zero-corrected raw value, so the calibration has no way to know which channel it is converting. I will pass the channel index (0 here) and update calValByBDData's definition to take it. The channel 2 path computes v2 in code I still need to check, to see that it passes 1. Both channel 2 updates of lbRealVal2, for the direct value and the rolling average, call GetUnitVal with 0. I will change that to 1 so the second channel uses its own unit. The average still runs over at most avgNum-1 samples, because the buffer is trimmed once it reaches avgNum. I am not changing that.

preProcessData exists but is never called in the receive path. It is declared for uint[], while the packet data is negated when isReverseSignal is set, so the array is signed. I will change the parameter to int[] and call it after the reversal, before the data is queued. Filtering then works on the values the rest of the pipeline actually uses. One edge case: preVal carries over between calls, so the first outlier in a packet takes the last value of the previous packet. A test should pin that down along with ordinary replacement inside a packet.

The LiveCharts usings can go from this file, and from the other windows, once nothing refers to chart types from that library. The local PVData struct also goes. It probably has to be defined once in a shared place that PVMarkPointList can still use, and I need to confirm that. Tests should also check that opening the device at an index above 0 sets mIndex to match, and that the channel 2 label shows channel 2's unit.